The level-end tests and the level-play tests each carry their own copy of the setup that starts a fresh game, registers a level and its successor, and opens it from its button, plus the same tap helper. I want that setup kept in one place, shared by both suites, so they cannot drift apart.

Right now LevelEndTests.StartLevel calls Play.Start, registers "Level_stage_level" with the pops, cookie flag and a Spike body, registers the next level, then calls Level.Start. Its Tap sends OnMouseDown to the named Transform. LevelTests has nearly the same pair. I'll move both into the Level helper as Begin, with the stage and level defaulting to 1, and Tap, and have each suite delegate to them. That seems better than making one test class reach into the other's private statics. Begin takes an extras action, so the Spike body passes through unchanged. The end tests never use a level other than 1, so I'll drop the level parameter from their wrapper and keep only stage.

The LevelTests copy has one extra step. When level is above 1, it saves the previous level's progress so the button is unlocked. Begin won't include that step. I need to check that no caller relies on starting past level 1. If none does, trimming the LevelTests wrapper down to pops and extras is fine. LevelTests also loses its Win accessor and LandJuniorOnSenior, so I should confirm nothing there still uses them. The existing win, lose, pause and energy tests should still pass as they are.